The Unix-time helpers each build their own 1970-01-01 UTC epoch value inline. That duplicates a project constant and lets the definitions drift apart. Both conversions should use one shared epoch definition, with results that do not change.

Right now `UnixDateSecondsToUTCDateTime` builds a new UTC `DateTime` for 1970-01-01 00:00:00 and adds the seconds to it. `UtcDateTimeToUnixDateSeconds` builds the same value again and subtracts it, clamping negative results to 0 with `Math.Max`. I want both methods to use `Constant.UNIX_EPOCH`. That is probably the project's shared epoch already, but I still need to check it. It must be exactly midnight 1970-01-01 with `DateTimeKind.Utc`, because the Kind of the value `AddSeconds` returns comes from its source. A Local or Unspecified constant would quietly change what the first method returns.

`DateTime` is a value type, so sharing it carries no aliasing risk. Even so, I should make sure the constant is const-like, meaning readonly, and cannot be reassigned. The rest of the logic stays as it is: the non-UTC conversion, the comment, and the clamp to 0 for dates before the epoch. Tests should check that 0 seconds maps to the epoch with Kind Utc. They should also check a round trip for a known timestamp, and that a date before 1970 still returns 0.